The screenshooter panel test only checks the console for "Exception" text while groups 2 to 14 are pressed. Anything logged while the panel is built, while the first group is stepped through, or while the test waits for the session popup is never checked, so faults there pass unnoticed. The test should fail whenever any exception is logged at any point in it.

Right now TestPanelStepsEachGroupThroughTheRealServicesAndWrapsRound redirects Console.Out into a StringWriter only just before the nested loop that presses buttons 2 through 14 fifteen times each and then runs the engine for 1 second. Everything earlier in the test, from GuestInHall onward through the canvas and panel setup and the run until PlayerOpenSessionAtOtherDeviceBox appears, writes to the real console. The closing Assert.DoesNotContain("Exception", ...) therefore covers only the second half of the test. That leaves a gap: a fault in the panel's setup or in the first group's services would scroll past in the output while the test still passes.

I will start capturing right after GuestInHall, before the canvas and panel are created, and keep capturing until after the final one-second run. The console is set back just before the assertions, so failure messages still go to the real output. The loop body and its bounds stay as they are. The try/finally wrapper around the loop goes, leaving a straight-line capture from setup to the final run. The test should now fail if any exception is logged during panel creation, the first group, the later groups or the final wait. The existing checks for FreeSummary(Clone) and Effect_bigslot_megawin(Clone) stay in place.